The full resource view DTO uses short aliases (Users, Group, Calendars) for the user, group and calendar DTOs, but these names can resolve to the wrong type or clash as the Dto project grows. They should always mean the intended DTOs, so the file builds and its properties keep their types.

The file declares its three aliases at the top, before the namespace. C# looks up a simple name in the enclosing namespaces before it checks aliases at the top of the file. So a type named Users, Group or Calendars in MiroTro.App.Fusion.Dto or a parent namespace would probably take priority over the alias. The same kind of name clash is being handled elsewhere: a HorizonType alias pins the Filters type in several files, and unused usings that could bring in clashing names are being removed.

I am moving the three aliases inside the namespace MiroTro.App.Fusion.Dto.Resources block. There they are checked before the outer namespaces. I could spell out the full type name on every property, but that is verbose and means changing every member. A type declared directly in the Resources namespace would clash with the alias and stop the build, which probably needs a look. A test should confirm that the manager, group and calendar properties resolve to UserDto, GroupDto and CalendarInfoDto.